The Clan class is hard to read and review because its locals have meaningless names. In GetNextClanMasterID, the member count, the best fame, the best power, the master's quarantine flag and the chosen id are called num, num2, num3, flag and result. The JoinClan error mapping calls its error key result. DemoteClanMember holds ClanRole.None in a throwaway local. Anyone checking the succession rules or the error mapping has to decode these names first. I want the names to say what each value is and the pointless temporary gone, with behaviour exactly unchanged.

GetNextClanMasterID first reads the member count and returns null when it is one or fewer. It then finds the ClanMaster and copies that member's quarantine flag. If there is no master, the flag keeps its default of false, because the loop leaves clanMember at the last member without reading anything from it. The existing comment says that without a master the last member's flag is used. That disagrees with the loop, so I should look at it separately rather than carry it forward unexamined.

The selection works in two passes, each repeated three times. The first pass considers only non-masters whose quarantine matches the master's. A candidate replaces the current pick if its role is strictly higher. Within the same role, higher fame replaces it. Failing that, higher power replaces it, and in that branch fame is not updated. If the first pass finds nothing, the fallback pass drops the quarantine filter but keeps the same running bests. The logic is fine. The problem is that num, num2, num3, flag and result hide which variable is the threshold for which comparison.

My plan is a pure rename. The locals become clanSize, bestFame, bestPower, masterQuarantine and nextMasterId. In the JoinClan callback, result becomes errorKey, since it holds one of the CLAN_*_ERROR keys or an empty string. In DemoteClanMember I pass ClanRole.None straight to SetClanRole, because the temporary adds nothing and the comment already states that demotion always sets None.

I considered going further. The two nested loops are nearly identical and could share a helper taking a filter predicate. The triple repetition of the outer loop also looks redundant. I am deliberately not doing either. Repeating a pass can change the result: later members that set a new bar can still lose to earlier members in a re-scan, depending on how the fame and power comparisons interact. Merging or dropping passes risks changing who inherits the clan, which players would notice. A rename keeps every comparison, branch and loop bound identical apart from the variable names.

The edge cases to preserve all come from the current lines. A clan of one returns null. A missing master means only members with quarantine false are preferred. Ties on role keep the earlier pick unless fame or power is strictly greater. The power branch leaves bestFame untouched. When nothing is chosen in the first pass, the fallback starts with the role, fame and power bars carried over from that pass. In JoinClan, the check order stays MAX_MEMBERS_REACHED, then MAX_MEMBERSHIP_REACHED, then INVALID. The first two are checked before the broader INVALID, and an unrecognised error still passes an empty string.

Nothing outside the method bodies changes. Signatures, public members and the error constants stay as they are, so callers need no edits. The same kind of renaming is being applied in the related clan UI and clan wars classes for consistency. For tests, I would pin down GetNextClanMasterID with these fixtures:
- clans of size 0, 1 and 2;
- no master with mixed quarantine flags;
- equal roles with differing fame, and with equal fame but differing power;
- a case where no member matches the master's quarantine, forcing the fallback.

For JoinClan, I would feed each error substring and a combined string, and check that MAX_MEMBERS_REACHED wins. For DemoteClanMember, I would check that SetClanRole receives ClanRole.None. The expected outputs should be captured from the current code and must match afterwards.